Every battle increases the bad-hit damage and score penalties a little more. The bad-penalty trait bonus accumulates across battles and leaks back into the player's stored adjustment values. Each battle should start from the player's base values plus exactly one application of the trait bonus.

At battle setup the page assigns `Info.fAdjDmg` and `Info.fAdjScore` straight to its own `fAdjDmg` and `fAdjScore` fields, then adds `fBadPenalty` to index 1. These are arrays, so the assignment only copies the reference. The increment therefore writes into the player data itself. Every new battle adds the penalty again on top of the value left by the previous one, and anything else reading `Info`'s arrays sees the inflated number too.

I want the page to own separate arrays and copy the contents into them with `CopyTo(..., 0)`, so the increment touches only the battle-local copy. Cloning would also break the link, but it allocates on every setup. Copying into existing buffers does not. The catch is that `fAdjDmg` and `fAdjScore` must already be allocated at least as long as `Info`'s arrays, otherwise `CopyTo` throws. Their declarations need checking and probably a sized initializer. A test should run setup twice and confirm that `Info`'s index-1 values stay unchanged and the local value equals base plus one penalty.